The seal wear-in procedure's prepare dialog needs clearer channel selection rules. Binary pumps should still allow exactly one channel. Other pumps should now allow at most two channels instead of an open-ended "multiple", so operators cannot start the procedure on more channels than intended.

Today the procedure asks the prepare dialog for `SelectionRule.Single` when `mICLPump` is an `ICL_Pump_Binary` and `SelectionRule.Multiple` otherwise. The selection rules are probably being reworked to state how many channels are allowed, so the vague "Multiple" no longer fits. This call site has to ask for the matching rule: a single channel for binary pumps and a cap of two for all other pumps. I keep the binary/other split because it already expresses the rule for each kind of pump, and I leave the channel list, the `"5"` and simulator `"1"`/`"2"` defaults and `IsPurgingEnforced = false` unchanged.

The edge case is a non-binary pump that exposes more than two entries in `Channels`. The dialog must still list all of them but refuse a third selection. Any other caller of `SetSelectionRule` that still uses the old names needs a look. A test should confirm that a binary pump gets the single-channel rule and any other pump gets the two-channel cap.